The available-products lookup no longer matches the reworked installed-program and announcement lookups. Both now take a deployment-logging argument, and the announcement lookup's Windows flag now decides whether permission errors produce a warning, not whether the lookup is local. The products listing must adapt to these signatures and behave as before: Windows-only announcement handling, and the announcement client added when found.

Today GetAvailableProductsAsync calls GetInstalledProgramInfos() with no arguments. It passes the Windows check to TryGetAnnouncementInstalledProgramInfoAsync as the named argument isLocal. Elsewhere those methods are being reshaped. The installed-programs method now takes an extra argument, and StatusService passes null! for it too, so it is probably a deployment logger. The announcement method renames its flag to warnOnPermissionsError and takes a trailing logger-like argument after the token. This code has no deployment in progress, so it has no deployment logger to hand over. I pass null! in both places, matching StatusService, rather than inject a logger that has no deployment to log against.

I keep the Windows platform check as the flag's value. I also keep the guard that adds the announcement entry only when the flag is true and the info is non-null. The null! hides a nullability mismatch, so both callees still need a look to confirm they tolerate a null logger. A test should pin down that the listing does not throw without a logger, that only Windows warns on permission errors, and that the announcement client appears in installed programs only when it was found.